The UI logic layer has no way to save a new region or line of interest for a camera on the server. The controls need a call that creates it, lets the server assign its id, and reports a refusal back as an error.

Right now this class validates regions and has commitSoi for handling a region or line once it exists, but nothing here creates one on the server. The web service wrapper _wsw exposes AddRoi and AddLoi, which return a ServerViqID. Failures surface as a CyvitixException carrying an Error. The camera should not be changed locally here. The server's create notice adds the region to the camera, and the server sets the id on the raw object, so these methods only report whether the save succeeded.

I am giving AddRoi and AddLoi the same bool-with-out-CyvitixError shape that the neighbouring rule-saving method's comment describes. A private addSoi helper takes a Func<ServerViqID>, so the try/catch lives in one place. It treats a null id as failure with err left null. That is worth pinning in a test, along with the case where an exception sets err and returns false. I still need to check which controls call these methods.